The cached leaderboard score is overwritten before the server confirms the submission. A failed upload therefore looks as if it succeeded, and a lower score can replace a higher one. The cached value should only change after a confirmed update, and only when the new score is higher.

Right now, after triggering the analytics event, GameData sets `GameServer.Instance.LatestScoreOnLeaderboard = score` unconditionally. Only then does it call `UpdateScore(score, UpdatePlayerScoreLeaderboardUDIDCallback)`. The local best is assumed before the server has answered, so a failed request still leaves the new value cached. The assignment also ignores whether the cached value is already higher, so a worse run can lower it.

I'll replace the plain callback with a lambda. When the state is `GameServerState.UpdateComplete` and the cached score is below `score`, it sets `LatestScoreOnLeaderboard`. In every case it then forwards the state to `UpdatePlayerScoreLeaderboardUDIDCallback`, so that handler's existing behaviour is kept. I'm not putting the check inside `UpdatePlayerScoreLeaderboardUDIDCallback`, because it has no access to `score`. Changing its signature would probably ripple to other callers, and that still needs a look.

A test should pin down three cases. A failure state leaves the cached value unchanged. A successful update with a lower score leaves the higher value in place. A successful update with a higher score raises it.